The SendBinary method takes its byte buffer through a parameter named "tdata", and its doc comment uses the same word. The name is unclear and reads like a typo. The buffer should have a plain, descriptive name in both the signature and the summary, so the API is easier to read and call.

SendBinary forwards a byte array, an offset and a count to comm.CMD with Command.SendBinary. It returns false when the result is null, logs an error when the reply length is not 1, and the summary says only a single-byte reply of 1 counts as success. The buffer parameter is called tdata, and the summary repeats that name. It is unclear what the "t" stands for, so the name makes a simple method harder to read. Renaming it to data matches what the summary already describes and keeps the parameter in line with offset and count.

Only the name changes. The call to comm.CMD keeps the same argument order, and the null and length checks stay as they are. The rename touches the signature, the forwarded argument and the doc comment. Callers that pass the argument by position are unaffected. Any caller that uses the named argument tdata would stop compiling, so I still need to search the project for such uses. No new test is needed beyond confirming the project still builds.